When more than one SpeedMenuBar exists at the same time, editing one bar's collections updates the wrong bar. Adding or removing entries in a bar's MenuItems, CustomItems or SpeedButtonItems refreshes the context menu or custom menu of whichever bar was constructed last, not the bar that owns the collection. The earlier bars keep stale menus and wrong checkmarks. Each bar should react only to changes in its own collections, so that several speed menu bars can live side by side, for example in separate windows or views, and each show correct menus.

Today the control keeps a static field, thisMenuBar, which the constructor sets to the bar being built. The collection-changed handlers MenuItemsCollectionChanged and CustomMenuItemsCollectionChanged are static. They ignore the sender and act on thisMenuBar. One handler resets the context menu's ItemsSource. The other calls SetCustomMenu. The property-changed callbacks wire these static handlers to each bar's MenuItems, CustomItems and SpeedButtonItems. So a change in any bar's collection is always routed to the most recently constructed bar. With a single bar nothing goes wrong, which is probably why this went unnoticed. With two bars, changes to the first one's collections refresh the second one's menus instead of its own.

The cause is the static indirection. The property-changed callbacks already have the right instance in hand as speedMenuBar, but they throw it away by subscribing a static method. The fix I want is to make both handlers instance methods and subscribe them as speedMenuBar.MenuItemsCollectionChanged and speedMenuBar.CustomMenuItemsCollectionChanged. Each delegate then carries its own target. I can delete thisMenuBar and its assignment in the constructor. The static field also kept the last bar alive after its window closed, and that goes away too.

I also thought about keeping the handlers static and working out the bar from the sender. The sender is just an ObservableCollection with no link back to its owner, so I would need a lookup table, and that brings back the lifetime problem. The code already shows the instance-handler pattern I want: SpeedButtonItemsCollectionChanged is subscribed as speedMenuBar.SpeedButtonItemsCollectionChanged, which is an instance delegate. Following that keeps the file consistent. The null check on thisMenuBar is no longer needed, because an instance method always has its bar.

Unsubscribe-then-subscribe needs care. The unsubscribe before subscribe has to use the same instance delegate. Delegate equality on the same target and method makes the minus-then-plus pair work, so re-running a callback still does not double-subscribe. SpeedButtonItems gets two subscriptions: one to CustomMenuItemsCollectionChanged so the custom menu's checkmarks follow speed-button changes, and one to SpeedButtonItemsCollectionChanged. Both must now point at the same bar. One gap stays: when a property is replaced with a new collection, the old collection keeps its subscription because e.OldValue is not unhooked. Now that the handler is bound to the right instance, that only costs a wasted refresh, not a wrong one. I'll leave it for a separate change rather than widen this one.

Any other code that relied on the static thisMenuBar field, or on calling the static handlers directly, would now fail to compile. I need to search the project for such uses. The field was private and the handlers private, so probably only this partial class is involved, but the other partial file needs a check as well. XAML bindings are not affected.

A test should create two SpeedMenuBar instances and add an item to the first bar's MenuItems. It should then check that the first bar's MenuButton.ContextMenu.ItemsSource is its own MenuItems and that the second bar is unchanged. In the same way, adding to the first bar's CustomItems or SpeedButtonItems should rebuild only the first bar's custom menu. A further check should replace a bar's collection and confirm that handlers are still attached once, not twice. These tests need an STA thread because the control is WPF.